In the search control's parameter tree, every column seems to accept typing, including the attribute definition and unit columns, which should be display-only. The query type should be picked from a fixed list rather than typed freely. Date values should be set through the date picker button rather than typed as text, so that a search gets a valid operator and well-formed dates.

Right now the tree control in this search control does no per-column editor handling. The cell-value-changed handler is empty, and nothing restricts which cells open an editor or picks an editor per cell. I intend to handle two tree events. The first is a showing-editor check that cancels editing when there is no focused node, or when the focused column is m_pColumnAttrDefName or m_pColumnUom. The second is a per-cell editor choice that gives m_pColumnQueryType the m_pComboBoxEdit repository item. It gives m_pColumnValue0 and m_pColumnValue1 the m_xtButtonEdit item, but only when the node's Tag is a ParamTreeNodeData whose AttrType.ValueType is AttrValueType.DATETIME. All other value cells keep their default text editor.

I choose the editor per node because one column holds values of mixed types, so a fixed column editor would not work. The Tag type check covers nodes that carry no parameter data. The handlers still need to be hooked to the tree's ShowingEditor and CustomNodeCellEdit events, probably in the designer or in setup. The date button's click handler that opens the picker dialog also needs checking. I must place the new doc comments so they do not collide with the existing summary above the cell-value-changed handler. A test should check three things: the attribute and unit cells refuse editing, the query type cell shows the combo, and only datetime nodes get the button editor in both value columns.